Setting a Friendship's FriendUser wrongly adds the friendship to the friend's own Friendships list. That list should hold only the friendships the user started, so the friend's side should stay empty. Today the list misleads callers and can repeat rows.

Right now the FriendUser setter in Friendship mirrors the User setter. When the friend changes, it removes this row from the former friend's Friendships. It then adds the row to the new friend's Friendships, and it also sets _friendId from value.ID. Both the User and FriendUser properties carry the association name User_Friendship, with User keyed by UserId. So the User entity has one collection, Friendships, and it is meant for rows where that user is the owner. Filling it from the friend side mixes in rows where the user is only the friend. If a user is on both ends of a row, the row is added twice.

The fix is to drop the Friendships bookkeeping from FriendUser and keep the _friendUser.Entity assignment and the FriendId sync. A new collection on User for friendships where the user is the friend would be a larger model change. The collection and its association would probably need new mapping, so I am not doing that here. I will also update the doc comment above User. A test should build ann and bob and set User and FriendUser. It should check that UserId and FriendId are 1 and 2, that ann.Friendships holds exactly this row, and that bob.Friendships is empty.